When I type something that isn't a number into the opening day balance field, validation crashes. It should show a friendly "Please enter a valid amount" error and stop there. The remarks check for a variance against the last day balance should stay as it is.

Right now Validate calls decimal.Parse on txtOpeningDayBalance.Text directly inside the remarks condition. Empty text, letters or a stray symbol all make it throw a FormatException, so the user gets a crash and no validation message. The comment above that condition even admits both texts must parse. The last day balance label is filled in by the code and not typed by the user, so I'll keep decimal.Parse on it with the "$" stripped. I'll update the comment so it only speaks of the label.

My fix is to TryParse the opening balance first. On failure it shows "Please enter a valid amount" via App.ShowErrorMessageBox and returns false right away, before the remarks check runs. I return early instead of setting IsValid, because otherwise the later comparison would run against a value that never parsed. The parsed value then feeds the existing comparison, so the text isn't parsed twice. Tests should cover three cases. Non-numeric or empty input gives the amount error and returns false. A valid amount that differs from the label with blank or whitespace-only remarks still gives "Please enter remarks". A matching amount passes.